The column headers and the row headers of the DataGrid repeat the same bookkeeping almost line for line. Both wire their canvas into the grid, track which items were shown last time, and run the same steps before a layout. Both also position and clip their canvas, guard auto-resize, and expose Width and Height. Any fix to one has to be copied by hand into the other, and the two can quietly drift apart. I want that shared behaviour to live in one place. What the grid renders and the public Width and Height of both header hierarchies must stay exactly as they are.

Right now ColumnsHierarchy repeats work that RowsHierarchy also does. Its constructor stores the grid and adds ItemsCanvas to the grid's GridCanvas. It keeps its own private displayedItems list. PreRender returns early when PreRenderSuppressed is set, updates the columns count if ColumnsCountRequresUpdate, and applies filters. It then rebuilds the visible leaves, clears the displayed flag on last time's items, empties the list and fetches the visible leaf items. RenderHierarchyContent runs PreRender if required and sizes the canvas to the visible part of the headers. It places the canvas at X and Y, clips it to that size plus one, and starts the rendering manager. AutoResize bails when there is no grid and pre-renders if needed. RowsHierarchy carries the same code, plus identical Width and Height properties that just return the bounds.

The cause is that Hierarchy never owned any of this, so each subclass grew its own copy. The prologues are the same and only what follows differs. Columns walk from each leaf up its parents laying items out horizontally. Rows work from level lefts and the compact style.

I will give Hierarchy a constructor that takes the DataGrid and does the canvas wiring, chained to the existing parameterless one so the rendering manager still gets its ParentCanvas. displayedItems moves there as a protected field. Three protected helpers take over the prologues. StartPreRender returns the visible leaves, or null while pre-rendering is suppressed, so each PreRender keeps only its own layout loop. StartRenderHierarchyContent returns the view size, and the column loop culls on view.Width where it used viewWidth. StartAutoResize returns false when the subclass should stop. I could have turned PreRender into a template method with an abstract layout hook. But the columns and rows bodies each need the leaves list and their own local state, and plain "start" helpers keep each override readable without inverting control. Width and Height go away from both subclasses. The base rendering code reads this.Width and this.Height, so they probably need to sit on Hierarchy as public members over bounds. That keeps the public API of both hierarchies intact. While in the bounds code I will swap the summing loops for LINQ Sum over leaf.Width for columns and leaf.TotalHeight for rows. That means adding System.Linq and dropping the Controls and Media usings, which only the moved render code needed.

The edge cases are mostly about order. StartPreRender must keep resetting the displayed flags before clearing the list. Otherwise the parent walk, which stops at the first item already displayed, would skip items after a second layout. The suppressed case has to keep returning before anything is touched. An empty leaf list must still give a width of zero; Sum over nothing does that. For rows the existing zero-width-when-no-leaves rule stays. The view size must keep its clamp at zero when the grid is narrower than X. The clip must keep its one-pixel margin.

Other code to check: RowsHierarchy's RenderHierarchyContent and AutoResize should use the same helpers, and its Hierarchy-side render code needs System.Windows.Media for RectangleGeometry. Any other subclass of Hierarchy that relied on the parameterless constructor still needs a look.

Tests should confirm a grid renders the same column and row headers as before. Width and Height should equal the sum of leaf widths and the sum of leaf total heights. A second render after collapsing or filtering should not leave stale or missing header items. Columns scrolled off to either side should still be skipped. Auto-resize should work, and it should do nothing for a hierarchy with no grid.